The OFX parser cannot read real OFX 1.x statements. These SGML files leave out end tags, both after leaf values such as TRNAMT and in other places. Today any end tag that does not close the innermost open element fails with error 10201, so a normal bank statement never parses. End tags should be handled the way SGML allows. XML statements must keep working as they do now. Also, the statement code looks for a status by walking up from the document, and ".." at the document currently fails with 207. There it should simply stay at the document.

Right now EndTag is strict. It throws 10201 when nothing is open, or when the name differs from this.open.QualifiedName. Otherwise it reports the close through bl. That fits XML, but OFX 1.x is SGML. A transaction arrives as STMTTRN, then TRNAMT with its value and no closing tag, then NAME with its value, and only then the closing STMTTRN. Under the current rule, the closing STMTTRN meets an open NAME, or whatever the tree has become, and the whole parse stops. The path walker has a separate problem: a ".." step on the document (Parent == null) sets error 207 and returns null. So a search that climbs from the document breaks instead of just staying put.

For end tags I see two SGML cases. In the first, the tag names an element that is still open somewhere above the current one. I walk from this.open up toward this.document. When I find a match, I close every element opened inside it, innermost first, each through bl. Then I close the match itself. Routing each close through bl keeps the virtual hook in the loop, so a subclass such as ibo11ca still sees every implied close, just as it sees explicit ones.

The second case comes from ibo11ca taking every tag it does not know to be an aggregate for a leaf and closing it at once. The end tag for such an element then arrives when the element is no longer open. It sits as a child of the current element, and the elements that followed it sit beside it as its siblings. To handle this, I scan the open element's children from last to first for a childless node with that name. The elements after it become its children, and they are removed from the parent's list. The childless condition matters: a same-named node that already has children was a real aggregate, not a leaf taken by mistake. Scanning from the end picks the nearest one. This regrouping changes the tree directly and does not call bl or bk again. I still need to check that ibo11ca keeps no state that this would put out of step. If neither case matches, the tag is an error, and 10201 stays.

Ordering is an edge case. An open ancestor always wins over a closed leaf, and the leaf search looks only one level down, among the open element's children. An end tag naming an element in some other branch is still 10201. An XML document never makes either fallback close or regroup anything extra, because its end tags always match the innermost open element or, for a leaf that ibo11ca closed at once, the last child. For paths, ".." now moves to the parent only when there is one and otherwise stays at the document, and it still clears atTop. That also means ".." above the document is no longer on the list of 207 causes. I will update the class summary to describe both behaviours.

A test should drive ibo11ca itself with a real SGML statement and with an XML one. The SGML checks should read a NAME under STMTTRN[2], reach TRNAMT through "../TRNAMT", and read SEVERITY from the sign-on status and BALAMT from LEDGERBAL. The XML check should read a nested NAME. The test should also pin down that "/../../" leaves the position at "/".